The test for the all-chat window opening a private chat on a given player builds the window by hand from its resource prefab, so it skips the path the game uses. It should go through the game's real entry point, so the test catches breakage in that flow.

Right now the test instantiates the winAllChat prefab directly with Resources.Load, calls OpenSubWin with ChatMessageType.Per and player 100, then destroys the object. Its own comment admits this only imitates what HudManager does when GameRunningData.OpenChatWin is called. So if OpenChatWin, HudManager's loading, or how the player id reaches the window broke, this test would still pass. I'd rather call GameRunningData.Instance.OpenChatWin(DatachatType.ChatMessageType.Per) and feed the target through winAllChatManager.vPlayerId, set to 100 beforehand. That static is probably what the manager reads when it opens the single-chat sub-window, though I still need to confirm it.

The assertions stay the same: WinNewChat shows up, the TabSingle toggle is on, and chatSingleManager.TargetId equals 100. Cleanup changes too. With no local object to destroy, I close the window through HudManager.Instance.CloseHud(HudType.winAllChat), which is probably also how the game tears it down. The static vPlayerId may leak into later tests, so that is worth a look.